In the code that saves a mail item to a temp file, the local variable holding the saved file's path is named as if it were an .eml file. It is actually saved as a Unicode .msg file. Rename it to match the real format so readers aren't misled.

Right now the code builds a temp path from the item's subject plus EMAIL_FILE_EXTENSION. It calls safeMailItem.SaveAs with OlSaveAsType.olMSGUnicode and stores the path in MailItemInfo.Filename. The comment above it already speaks of a .msg file. The variable, though, is called emlFilePath, which suggests an EML export that never happens. That mismatch is the whole problem: anyone changing the save format or the extension could wrongly assume the output is EML.

I'll rename the local to msgFilePath in its three uses: the declaration, the SaveAs call and the Filename assignment. Behaviour stays identical. I'm not renaming EMAIL_FILE_EXTENSION here, since that constant probably has uses elsewhere that still need a look. Because it's a pure local rename, no test needs to change. Existing tests should still show that the Filename returned points at the saved .msg file.